Disposing the simulation returns before its background timer loop has actually stopped, so the loop can still be running afterwards. Separately, any unexpected error inside the loop is silently swallowed. Disposal should block until the loop ends, and genuine failures should be reported instead of hidden.

Right now `Dispose(bool)` is declared `async void`. It cancels `_source` and then does `await _timer`. The public `Dispose()` calls it without being able to wait for it, so control returns to the caller as soon as the first await is hit. Worse, an exception escaping an async void method goes to the synchronization context and can bring down the process. I'll make the method synchronous and call `_timer.Wait()`. The loop itself catches cancellation, so the task should complete normally after `_source.Cancel()`. One thing still needs a look: whether anything that runs on the timer's thread could call Dispose, because it would then be waiting on itself.

The loop's catch-all `catch (Exception)` treats every failure as a normal shutdown. `Task.Delay(_period).Wait(_source.Token)` throws `OperationCanceledException` on cancel, so I'll catch only that to mean a quiet close. Any other exception gets logged through `Trace.TraceError`. I still won't rethrow, so `Wait()` in Dispose doesn't throw. A test should show that Dispose returns only after the loop has exited, and that a fault in a step produces a trace error instead of disappearing.